Every slot module that builds an info tooltip has to pass the same button id, "info_button", to the component. This repetition is easy to get wrong. Modules should be able to create the component without naming that id, while any module that uses a different button can still pass its own id.

Right now InfoTooltipComponent takes buttonId as a required constructor argument and stores it in _buttonId. Going by the class summary, ButtonId falls back to that stored id unless a subclass overrides it. The modules give it "info_button", so the literal is probably repeated at each construction site. The simplest fix is a default value on the existing parameter. I prefer that to adding a second parameterless constructor or a constant each module has to import, because callers that already pass an id compile and behave the same way.

The summary also has to say that "info_button" is the usual id. TooltipId's "tooltip" default is already described that way. A default parameter is baked into the caller at compile time, which matters little here. Subclasses that chain to base(buttonId) stay as they are. Existing call sites could drop the argument later, but that is optional. A test should check that a component built without arguments finds the button with id "info_button", and that an explicitly passed id still wins.